The settings-scope mapping for export file types no longer compiles because it names an `ExportFileTypeScope.BitType` member that the enum apparently no longer has. The build needs to pass again, and every export type must keep mapping to the same SCH, PCB or Project setting scope as today.

In this file, two switch statements map `ExportFileTypeScope.BitType` to a `SettingScope`. SCH goes to `SettingScope.SCH` and PCB goes to `SettingScope.PCB`. A `Prj` label falls through with `default` to `SettingScope.Project`. The `BitType` members seem to have been renamed, so `Prj` probably no longer resolves. Related mappings elsewhere use `Prj` or `Project`, and those need the same fix. The member that takes that place is `Schematics`, so I relabel both cases to it. Runtime behaviour stays the same because that label shares its body with `default`.

I could drop the label, since `default` already covers it. I keep it, relabelled, because it states which type is meant to land in the project scope. It also matches the other data classes I'm fixing in the same way. Other enum renames, such as `InnerLayerType`, `PCBMrcTargetLayerType` and `DifferentialPairReferenceLineType`, need matching updates where they're used. A test should check four mappings: SCH to SCH, PCB to PCB, `Schematics` to Project, and any other value to Project.